Consolidated-return requests to the server do not say how a package was entered, whether scanned or otherwise. The backend needs this so it can tell entry methods apart. Screens that know the entry method should be able to report it. Requests from other screens must stay unchanged.

Every consolidate-return request type goes through TriggerConsolidateReturnAPICall. It builds a serverRequest from the request type, for example CreateVoidRMARequest for VOID_RMA, and then sends it under the lock. The request model already carries cartonID, printIndicator, rePrintIndicator and trackingNumber. It has nothing that records the entry method, so the server can never learn it. I plan to add a nullable int ScanMethod to the request model, serialized as "scanMethod" with NullValueHandling.Ignore. When no screen supplies a value, the property is then omitted from the JSON and the payload stays the same as it is now.

I will also add an optional int? scanMethod = null parameter at the end of the manager method and the interface signature. Putting it last keeps existing callers compiling. I'll also default scanContent to null in the interface so a caller can pass scanMethod by name without a placeholder scan string. I still need to check that the manager's own scanContent parameter agrees with this.

I will set the value once, after the request-type branch, and guard it with a null check on serverRequest. A branch that builds no request will then not fail. I chose this over threading the value into every Create*Request helper. The screens that know the method, probably by way of a ConsolidatedScanMethod enum, still need to pass it.

Tests should check two things. The "scanMethod" key must be absent when the value is null. It must be present with the right integer when a value is given, and that should hold for more than one request type.